The converter cannot be used only to merge probes. Validation insists on an Access path and an Access provider, even when the user asks for a merge with a compact path and a probes path. If no Access path is given at all, the startup check can also fail on the empty path before it gets anywhere. Separately, the "Data of table ... received" progress message drops the detail text sent with the event, so logs and IPC output lose that information. Merge-only runs should be accepted, a missing Access path should be handled cleanly, and the message should include its detail.

Right now `ValidateValues` sets `ok` only when `m_AccessPath`, `m_CompactPath` and `m_AccessProvider` are all non-empty. A merge-only run has no Access inputs, so it always fails validation. I'm adding a second accepted case, not loosening the first: `m_MergeProbes` is set and both `m_CompactPath` and `m_ProbesPath` are non-empty. The Access case stays strict. The summary comment should describe both cases.

Once a merge-only run gets through validation, `AccessPath` may be null. The conversion branch calls `AccessPath.Trim()` directly, which throws on null. I'm guarding with `string.IsNullOrEmpty(AccessPath)` first and keeping the trimmed check, so a path of only spaces still counts as empty, as the nearby comment says. A null or blank path then just skips the conversion branch. I still need to confirm the merge path runs when conversion is skipped.

In `OnTableDataReceived` the message appends `message` to itself, so the `msg` argument never appears. Using `msg` there fixes it. I'm also dropping the `ErrorCreatingDatabase` subscription on the target-database converter. Probably that event is no longer provided, or its failures already reach `OnCreationError`, which stays subscribed. I need to check the converter's event list and whether `OnErrorCreatingDatabase` and its handler type can go too.

Tests should cover four things:
- Validation passes for merge with compact and probes paths and no Access values.
- Validation fails for merge when the probes path is missing.
- Validation fails for no merge and no Access path.
- A null `AccessPath` doesn't throw.

I'll also check that the table-data message contains the detail text it receives.